Mask fragments misbehave in two ways. A fragment can start hidden even while the Truth mask is on. A fragment with no child visual hides itself and never comes back, so it cannot be collected. Fragments should be visible exactly under Truth at all times, whatever order things start up in.

Right now MaskFragment subscribes to MaskManager.OnMaskChanged in OnEnable and unsubscribes in OnDisable. Start always calls visual.SetActive(false). When the fragment has no child, the visual is the object itself. Hiding it disables the object, which runs OnDisable and drops the subscription, so the next mask change never reaches it and it stays hidden for good. Forcing it hidden in Start also overrides MaskManager's first broadcast if that came earlier, which leaves the fragment hidden under Truth.

I'll subscribe in Awake and unsubscribe in OnDestroy, so the subscription doesn't depend on the object being active. Destroy in the trigger handler still unsubscribes, through OnDestroy now, and that code comment needs updating. Start should set the visual from maskManager.CurrentMask == MaskType.Truth, so the outcome doesn't depend on startup order. Keeping OnEnable and requiring a child visual would be the other route, but that breaks the documented fallback to the object itself.

Tests should check that "Visual" is active at start. They should also check that a childless fragment created under the War mask goes inactive, then reappears and counts as collected once the mask switches back to Truth.